The shipped MPRL catalogue is only available as MprlData.xml, so the default Entity Framework storage has nothing built-in to open. We want the same catalogue to also ship as SQLite beside the program. A user asking for a steel grade such as S355 should then get the same element, with the same unique id, whichever storage they use. Material names are also to lose the inner space ("S235", "S355"). The catalogue job test should check both of these and be updated to the new names.

Today the catalogue job test opens only the XML catalogue. It lists ECEN materials through Tools.GetAllMaterialsInNamedStructure and cross-sections through Tools.GetAllMprlCrossections. It then builds an MprlManager on StorageType.Xaml and fetches "S 355" by name and table id. Nothing exercises the Entity Framework storage against a real shipped file, even though it is the default. The steel names carry a space ("S 235", "S 355"), which the SQLite form of the catalogue is not going to keep. The test's expectations are therefore tied to the old naming.

I am going to produce the SQLite catalogue from the same element tree that the XML comes from. The exporter and its own storage tests sit in another project. A second hand-made data set could drift from the XML. Since the SQLite file is generated from the same data, the cheapest strong check in this job test is to ask MprlManager(StorageType.EntityFramework) for "S355" and compare its UniqueElementId with the one from the XML lookup. Matching ids tell me both files describe one catalogue, not just two elements with the same name. For the Entity Framework lookup I pass Guid.Empty as the table id, assuming that storage can resolve an element by name without a table. That still needs a look in the manager.

Next I rename the test's steel grades to S235, S355 and S999, and keep the concrete and IPE200 checks as they are. The user-database tests that build catalogue steels by name need the same rename. Their country-collision test used to patch a CountryCode string on an ECEN element. It should instead build a real MprlMaterialSteelSIA, so that it does not depend on the renamed catalogue entry. The missing-name case (S999 returning null) stays pinned. The doc comment should mention MprlData.sqlite.